In the document helper class, two static methods keep their return values in one-letter locals. `Uwagi` builds its `UwagiDokumentu` in `u`, and `GetPodlegaObrotowiVATMarza` builds its `List<VAT_Marza>` in `p`. The first method is long. Somewhere in its middle it also uses a similarly named `uwagi` builder. That makes it hard to tell which object is the one being returned. The locals should get a clear, descriptive name that says they are the method's return value. Behaviour, signatures and results must stay exactly as they are, so callers notice nothing.

Right now `Uwagi` creates a `UwagiDokumentu` named `u` with an empty `Uwagi` string and an empty `UwagiPoleWlasne` list. It then runs a long body that fills a separate `uwagi` builder and sets `u.Uwagi` from `uwagi.Stworz(IdUstawienia, UwagiWithoutNewLine, receipt, invoice)`. It also copies `uwagi.UwagiPoleWlasne` into `u` and returns `u`. `GetPodlegaObrotowiVATMarza` starts `p` as an empty list and replaces it with the `SqlQuery<VAT_Marza>` result. In the catch it resets `p` to an empty list, then returns it. Neither name tells a reader anything, and `u` sitting next to `uwagi` invites misreading in a method this long.

I'll rename both to `result`. It's a plain convention that marks the variable as the value to be returned, and it works the same in both methods. I'm not restructuring anything, such as returning straight from the try block or dropping the initial allocation in the catch path. This is meant as a pure rename with no change in behaviour, and keeping the diff to a rename keeps it easy to review.

Before renaming in `Uwagi`, I need to check the whole body between declaration and return for any other reference to `u`. Every use must move together. I also need to be sure nothing there already declares a `result` that would clash or shadow it. The same check applies to `GetPodlegaObrotowiVATMarza`. Both are locals, so nothing outside the methods needs updating. There's no new behaviour to test. The existing tests, or a quick compile plus a call checking that `Uwagi` still fills both fields and that the VAT query still returns an empty list on exception, are enough.